Several chart window states start out unset, so chart flows misbehave. A layout with ZVR never shows its box. Saving X-axis settings before a reload loses the period. Leaving the chart can drop the cross cursor. Position P&L figures are never worked out. These starting states need fixing and tests that hold them.

Today the chart window's state fields take bare defaults. ZVRIsShowing and DoZVR are plain false booleans. SaveChartPeriod and DelayedActionCheckCalcs are null, GeneralChartCursor is null and NonTimeBasedOffset is zero. Code that reads them probably skips the ZVR box, fails or drops the period in SaveXAxisSettings, resets the cursor to nothing on mouse leave, and never schedules the position checks. I am giving them real starting values, and tying ZVRIsShowing to ShowZVR so they cannot drift apart.

The tests should go in their own file but reuse what ChartWindowTests and ChartTradingTests already have: ShownChart, Call, Tick, AnsweringPrompts, Position, win, the SData collection and the FeedFixture. New classes would have to duplicate all of that. So I am making both classes partial. The attributes and fixture interface stay on the existing part, which partials allow.

The tests should pin down four things. The ZVR button is shown and pressed, and it toggles the box off and on. A saved period keeps DaysValue 2. Mouse leave restores Cursors.Cross. After a buy, turning on position and P&L display produces a capsule with a nonzero CalcDayPaid.